Registering the bivariate legend item property page puts it in the legend items component category as well as the legend item property sheets category. The host can then list a property page as a kind of legend item. Only the bivariate legend item itself should appear among legend items.

The registration test names, for each COM class, the categories its ComRegisterFunction writes to. For BiVariateLegendItemPropertyPage it currently expects both LegendItemPropSheets.Keys and LegendItems.Keys. That means the page's registration really does add its CLSID under legend items, probably because the registration code was copied from the legend item class. A page belongs only with the property sheets. So the page's register and unregister functions need to stop touching LegendItems and keep the LegendItemPropSheets entry. That fix lives in the page's class, which I still need to open.

In the test I reduce the page's expected categories to LegendItemPropSheets.Keys. Dropping the entry alone would only stop requiring the wrong category; it would not forbid it. So after registering each class I also assert that the CLSID key appears in LegendItems.Keys exactly when the class is BiVariateLegendItem. That catches the command or the renderer page leaking in too. The existing check after unregister still confirms the expected categories are cleared.